Under Mono, editing in Form1 loses data. If I type into a field and then move with the toolbar, the text is lost. If I type and then save, it is not written. An open grid cell edit is not committed when either the navigator's Save or the toolbar's Save runs. The navigator's Add button leaves the fields showing the old row, so the user has to move to the new row by hand. Typed text should stay in its row and be saved. Moving between rows must not mark rows as modified, and Add should show the new, empty row ready to type into.

Right now the navigator's save handler calls Validate, then TesttableBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET, Validate commits both the focused text box and an open DataGridView cell edit. Mono's Validate does neither. Mono's CurrencyManager also does not pull a text box's typed value into the row when the position moves. So text typed into CharsTextBox disappears on btNext, and a grid cell still being edited never reaches the table. The toolbar's own save goes through ValidateChildren, which probably has the same gap with the grid.

I could turn on OnPropertyChanged update mode for the bindings. But then Mono's bindings would also write back whatever value each move displays, and every row the user only looked at would become Modified. Instead I hook TextBox.ModifiedChanged in the loop that already walks the bound controls. I write the value back only while Modified is true, because that flag is set by typing and not by the binding. Then I clear the flag so each keystroke triggers it again. For the grid, I add an explicit TesttableDataGridView.EndEdit in the navigator save, before the binding source's EndEdit. I also handle DataToolbar1.UserExit for action 10000, which the toolbar raises before it saves.

There is a second direction of staleness. When the grid or the toolbar's UpdateColumn writes into the row being edited, Mono does not refresh the text boxes. The toolbar's ValidateChildren would then write the old values back over the new one. A handler on DataToolstripDataSet.Testtable.ColumnChanged fixes this: it calls ReadValue on every binding of TesttableBindingSource whose BindingField matches the changed column. For Add, Mono's BindingSource.AddNew leaves Position unchanged. I attach a second Click handler to BindingNavigatorAddNewItem, after InitializeComponent so it runs after the navigator's own handler, and set Position to Count - 1, since the new row comes last.

The tests should cover these cases. Typing into CharsTextBox, moving next and back keeps "Apricot" in both the box and row 1, and row 2 stays Unchanged. The navigator's save persists typed text. Each save commits an open grid edit and leaves the grid out of edit mode. After Add, Position is on the new row and IDTextBox is empty. The existing add test no longer needs its MoveLast click. Simulating typing needs a helper that sends WM_CHAR messages, since that is how Mono's keyboard input sets Modified.